Skill position offsets in the skill data can't hold fractional values today. An entry like "1.5" in PosOffsetX or PosOffsetY makes skill loading throw instead of giving a half-unit offset. Designers need sub-unit offsets to place skill effects precisely, so fractional offsets should load as written. Whole-number entries and empty cells should behave as they do now.

While loading each skill row, SkillDatabase reads PosOffsetX and PosOffsetY with int.Parse whenever the cell isn't empty. The comment above those lines even says a decimal like "1.5" throws. That exception happens in the middle of the loop, so one fractional offset breaks the load for the entire table. Nearby, DamagePower already goes through float.Parse, so the simplest fix that matches the existing code is to parse the two offsets the same way. I'll also reword the comment so it describes the new behaviour. Since no other code file changes alongside this, m_PosOffsetX and m_PosOffsetY are probably already float fields and take a float without complaint. I still need to confirm that, and to check whether anything downstream assumes the offsets are whole numbers.

Whole-number strings like "2" still parse, and the empty-string guard is unchanged, so blank cells still leave the defaults alone. float.Parse follows the current culture, the same as the existing DamagePower line. That's consistent, but it could matter on machines that use a comma as the decimal separator. A test should load a row with "1.5" and "-0.25" offsets and check the stored values. It should also confirm that integer offsets and blank cells load as they did before.